On the bank-replacement screen, pressing Save before choosing both the old and the new bank crashes the form. Instead, the user should get a friendly Persian message asking them to pick both banks, and nothing should be saved until both are chosen.

Right now btnSave_Click casts cmbPreviousBank.SelectedItem and cmbNewBank.SelectedItem to ComboBoxItem with "as", then reads Tag.ToString() and parses it as an int. When either combo has no selection, the "as" cast yields null, and dereferencing Tag throws a NullReferenceException before the existing "same bank" check is reached. The comment already says each selection must be a ComboBoxItem, but nothing enforces it.

I'll put a guard at the top of the handler. It checks that both selections are ComboBoxItem instances; if either is not, it shows the project's csGartevelMessageBox with an information icon saying "بانک قدیم و جدید را انتخاب کنید" and returns. An "is" check handles both a null selection and an unexpected item type in one test, which is better than two separate null checks. A null Tag would still throw at ToString() and a non-numeric Tag would still fail int.Parse, so that probably deserves a look later. A test should cover Save with either combo empty: the message should appear and no replacement should happen.